Hosts that register their own generation processor before calling TryAddBarcodeManagement need assurance that it is not replaced by the default. They also need to know that an options callback changes only the values it sets. Nothing currently pins either guarantee, so a regression could silently swap a host's processor or options.

TryAddBarcodeManagement is meant to fill in defaults only where the host has not registered something itself, as the "Try" prefix suggests. It also takes an optional callback that configures TALDARENPluginBarcodeManagementOptions. The existing registration test checks AllocationThreshold 0.5 and PreAllocation 100. Whether those come from defaults or from that test's own setup still needs a look. No test checks what happens when a host has already registered an IGenerationProcessor, or when the callback sets only one field.

I plan to add one focused test rather than change the registration code. It registers a private HostGenerationProcessor, derived from DefaultGenerationProcessor, ahead of TryAddBarcodeManagement, and sets only PreAllocation to 7 in the callback. It then asserts three things: the resolved IGenerationProcessor is the host's type, PreAllocation is 7, and AllocationThreshold stays at 0. That last check pins down that the callback does not pull in other non-zero values. Deriving from the default processor keeps the stub trivial.